In the character dictionary, two "new" badges never show their label. One is on a character's story button, for when its sub-stories belong to the newest title. The other is on a soul item book cell, for when the set belongs to the newest title. The card badges and the character set icon badges already read "New", so these two stand out as empty or missing. Both should show the same "New" label, and the character tests should check that they do. That way the dictionary tells players consistently which content is fresh.

The dictionary test already checks the "New" badges on the visible DictionaryCharGridItem cards and on the second CharSetContain icon. It does not check the badge on DictionaryCharStoryButton (its _objectNewCharIcon) or on DictionarySoulItemGridItem (its _objectNewIcon). On the host side, the story button gets its collider and progress labels wired, and the soul item cell gets its name colours and name label. Neither badge object is set up as a DictionaryNewIcon with a label, so nothing there can show the title. I'll set up both objects with the same NewIcon helper the host uses for its other badges. Then they behave like the card badges, and I avoid hand-building a label for each one.

The test needs to pin down what a player sees. Among all story buttons, only those whose badge is active in the hierarchy should count. There should be exactly one, for character 101, whose sub-stories are of the new title, and it should read "New". Asserting the whole sequence equals a single "New" catches both a missing badge and a badge shown wrongly on another character's button.

For the soul item book, after switching to tab 1, the single cell's badge label should read "New". Its set is of the new title. I'll place that check right after the existing "Knight" name check and before the close tap. I'll read the text through LobbyStart.Text on the _NewCharlabel, as the other badge checks do.